Saved program-evaluation items need to be rebuilt from their stored mode and then read back, but the mode-to-config factory does not work as written. Each mode (Info, WeldingConditionCount, JobCount) should produce its matching config item, so that items load with all their settings.

The factory switches on the mode with `mode.Switch().Case(...)`. Each case lambda takes a discarded parameter, `__`, and returns a new `ProgramEvaluationConfigItemOfInfo`, `...OfWeldingConditionCount` or `...OfJobCount`. The factories never use that argument. The Switch helper's `Case` probably expects a parameterless factory, so the one-argument lambdas either do not resolve or pick an unintended overload. The simple fix is to make all three lambdas `() =>`. I am keeping the Switch chain rather than moving to a C# switch expression. The trailing `Exception()` is what the comment relies on: a mode with no case must stop config creation. The explicit `<ProgramEvaluationConfigItem>` on the first `Case` stays, so the result type is the base class and the later cases' subclasses fit.

A test should write a JobCount item to an in-memory ini and rebuild it through `Mode.CreateConfig()`. It should assert the concrete type, and that Summary (English text), Keywords, the pattern's `Value1Max` and `Weight` survive the round trip. Checking that Info and WeldingConditionCount produce their own types would also be worthwhile.